In the SQL Server CE branch of the nullable column getters, each method reads the column value into a throwaway local named `tmp` just to compare it with DBNull.Value. The same two-line pattern appears in five methods, one of which writes it as `Object` with different spacing. Please tidy these null checks so they read consistently and more directly. Behaviour must stay the same: null for the nullable getters, an empty string for the string getter.

Today each of these getters, when m_StoreType is StoreTypeEnum.SQLServerCE, calls m_SQLCEResultSet.GetValue(ordinal), stores the result in a local `tmp`, and then checks whether `tmp == DBNull.Value`. If it is, four methods return null and the string-returning one returns "". The local is only used for that single comparison, so it adds noise. One copy also spells the type `Object` and puts no space after `if`, which makes the copies look different when they do the same thing. I'll compare the GetValue call against DBNull.Value directly inside the condition. I'm not going to rework these into one shared helper or switch to IsDBNull here. That would go beyond a readability cleanup and might change how the result set is read, so I'd want to check it separately.

The semantics don't change. GetValue is still called exactly once per check, and the comparison is still reference equality against the DBNull singleton. The null and "" return values stay as they are, and so does the code after each null check that I'm leaving untouched. No other file needs changes. A test should confirm that, for a SQL CE result set, a DBNull column makes the nullable getters return null and the string getter return "", and that non-null columns still come back with their values.